When HTML loaded into the rich text box holds images, a malformed base64 data URI throws an unhandled exception instead of being handled like other image load failures. Local file image sources also fail when their path contains spaces or other escaped characters. Both cases should load, or fail gracefully.

In the image-source handling, a match on the data-URI regex decodes `m.Groups["data"]` with `Convert.FromBase64String` and records the stream and format through `ImageAttach` before entering the try block. Only `source.SetSource` is covered by the existing `catch (Exception)`. So a bad payload, such as truncated data, stray characters or wrong padding, raises a `FormatException` that escapes and probably aborts the whole parse. I'm moving the decode and both `ImageAttach` calls inside the try. That way a bad payload goes through the same fallback as an undecodable image, and no stream is attached for data that never decoded. A wider catch around the whole branch would be an alternative, but it would swallow more than this step needs.

For file URIs, the code passes `uri.AbsolutePath` to `File.Open` and `FileInfo`. That value is still percent-escaped, so "%20" reaches the file system literally and on Windows it also lacks the drive form. `uri.LocalPath` gives the unescaped OS path. Tests should cover an invalid base64 data URI that does not throw and a file path containing spaces that loads.